The subgroup-creation code in the tournament categories view model is hard to follow. The maximum existing group number is held in a variable called `firstCategory`, the new category is built as `t` and then aliased to a second name halfway through, and two background-worker handlers store service results in throwaway locals just to assign them to `ea.Result`. Anyone maintaining subgroup numbering or the save/load flow has to untangle this first. The code should read clearly, with honest names and no redundant temporaries, while creating, saving and loading subgroups behaves exactly as it does today.

When a subgroup is added, the code takes the highest `GroupNumber` among `tmpCategories` and stores it in `firstCategory`, a name that suggests a category rather than a number. It builds a `TournamentCategory` named `t`, fills in `BracketsInfo`, `GroupNumber` (max plus one, or null), a provisional `GroupLetter` and an empty `People` list. Then it does `var newCategory = t` and continues through the new name, setting the final letter from `_groupLetters` and adding the category to `tmpCategories`. Two names for one object in a single block is the main source of confusion, and the misleading `firstCategory` name makes it worse.

I plan to rename `firstCategory` to `maxGroupNumber`, which matches the comment above it about taking the highest number rather than the count. I will also create the object as `newCategory` from the start and drop the alias. I am deliberately keeping every assignment in the same order, including the provisional letter that the existing comment says is overwritten, so the change stays a pure rename and no numbering or lettering logic moves with it. In the save and load handlers, `saveStatus` and `result` exist only to be copied into `ea.Result`. I will assign the return values of `SaveCategoriesWithSubgroups` and `GetCategoriesWithSubGroups` directly. They remain inside the same `try` blocks, so the same exceptions reach the same `catch`.

No other file should need to change, because every renamed identifier is local to its method. The risk is a missed reference to `t` or `firstCategory`, which the compiler will catch. A test should confirm that behavior has not moved. Adding a subgroup when the highest existing number is 3 should still produce number 4 with the letter at index 3 of `_groupLetters`. The new category's `ParentCategoryId` and `BracketsInfo` should still point at the selected category. Save and load should still deliver the service results through `ea.Result`.